Game states raise system events and pick target states with bare magic numbers: -7 for PlayVFX, -2 for ChangeGameState, and 3 for the score screen. These are hard to read and easy to get wrong. Each call should say by name which event it raises and which state it goes to, so the flow between screens is clear and safer to change.

The battle state raises PlayVFX with the literal -7 in two places: after the final word is heard, and on the C key. When the rap is won or W is pressed, it raises ChangeGameState with -2 and sets DestinationGameState to 3. Nothing ties those numbers to their meaning. The other game states already use ValidGameStates for some destinations but still pass raw event ids like -1, -2 and -5. The fix is to cast the enum members to int at each call, using SystemEventsEnum for event ids and ValidGameStates for destinations. RaiseEvent and DestinationGameState take ints, so casting is the least intrusive option; changing their signatures would touch the event manager and every handler.

The cast only keeps behaviour if the enum values match the old literals. I need to check that SystemEventsEnum.PlayVFX is -7, ChangeGameState is -2 and ValidGameStates.ScoreScreen is 3. The same check applies to the win-movie, score, menu and mic-test states: MainMenuScreen must be 1, PlayWinMovie 7, QuitGame -1 and PlaySFX -5. A test should confirm that these enum values equal those numbers, and that winning still lands on the score screen.